The standby and alarm current limit precheck rule reads circuit current-limit data without regard to the drawing model being validated, so it does not reflect the working model in the validation context. The check should evaluate current limits against the context's working model, the same way the other precheck rules are being aligned, so results match the design actually under validation.

Today the rule calls _circuitLimitRepository.GetCircuitsWithCurrentLimits() with no arguments inside Task.Run. It then splits the result into four lists using IsStandbyLimitExceeded, IsAlarmLimitExceeded, IsStandbyThresholdExceeded and IsAlarmThresholdExceeded. The repository is being reworked so that its circuit queries take the working model. The length, decibel-loss, watt-limit and device-quantity rules move to methods that accept context.WorkingDbModel. For this rule the method name stays the same and only gains the model argument. The returned item type probably changes with it, and its flags become StandbyExceedsLimit, AlarmExceedsLimit, StandbyExceedsThreshold and AlarmExceedsThreshold. That fits the ExceedsLimit naming the sibling rules now use.

I keep the Task.Run wrapper and the early pass on an empty list. The grouping and summary code further down should only need a look, in case it reads properties whose names have also changed on the new type. The four filters must keep their exact pairing, limit versus threshold and standby versus alarm, so that no two of them get swapped. A test should give a fake repository a model with circuits that trip each flag separately. It should check that the model passed in is the context's model and that each violation lands in its matching category. An empty result should still give a single pass.